When a new child is inserted into a reference list, its init values are applied before the child is in the list, so any init value that depends on the child's position comes out wrong. Init values should be applied only after the child stands in its list. Separately, change-log serialization currently records computed (read-only) references and references that cannot take added instances; these are not document changes and should not be recorded.

Right now both InsertReferenceInstance overloads call CreateInstance first and only then hand the finished object to the insert overload. CreateInstance probably sets init values as part of creation, so any init value that reads the instance's position or its siblings runs before the instance is attached. My plan is to have the generic overload just forward to the Type-based one, wrapping the typed callback. The Type-based one gets the MetaEntity, calls entity.CreateInstance(instance, false) to skip initialization, and moves entity.InitInstance into the callback ahead of the caller's initialize. I still need to check that the inner insert overload invokes its callback after the instance is in the list, because the fix depends on that order. A test should insert at a given index and check that a position-based init value matches the slot.

In the change-log loop, the only filter today is !r.Composite. Computed references, such as the unit lookups now marked Internal, get read and written like real data. I will also skip references where IsReadOnly is set, using the new property on the reference, and references where CanAddReferenceInstance(instance) is false. A test should confirm that a computed reference does not appear in the serialized change log.